Pasting a copied channel into a row that has more cells than the copied channel has frames fails, because each cell's frame is looked up by its own index. Pasting should fill as many cells as there are copied frames and leave the remaining cells as they are.

Right now Paste copies the channel settings, then walks row.Cells and indexes channel.Content.Frames by each cell's CellIndex. When the target row is longer than the copied frame list, that index runs past the end and throws. The doc comment even admits the copied channel must have at least as many frames as the row has cells. Pasting a short channel into a longer row is an ordinary thing to do, so that requirement is really a bug. I could pad the frame list or clear the extra cells, but leaving them untouched is the least surprising choice. It also keeps the replaced content returned for undo consistent.

The fix is a guard at the top of the per-cell loop. When CellIndex is at or beyond Frames.Count, I break out of the loop. That assumes cells are ordered by CellIndex, which is probably true but worth checking. I'll update the summary to match. A test should paste a channel with fewer frames than the row has cells and check three things: no exception, the leading cells take the copied values, and the trailing cells keep their old text, repeat times and intervals.